After trying to buy a skin without enough gems in the shop, closing the shop should let play carry on normally: a swipe should advance the stage. The test only checks the not-enough-gems outcome today and should also confirm play still works afterward.

The test for buying with too few gems opens the shop with 30 gems and tries to buy skin 3. It checks that a floater appears, that the gem count stays at 30, that skin 3 stays unowned, and that CurrentSelectedBall stays 1. It never checks what happens after the player leaves the shop. A blocking floater or a leftover input lock could probably survive the close and freeze play, and nothing would catch it. I want the test to show that the failed purchase leaves no state behind that blocks input.

I am extending the existing test, not writing a new one, because the failed purchase is exactly the precondition I care about. After the current assertions, the test taps "close", waits long enough for any floater or close animation to finish, swipes up, waits again, and asserts that GamePlayData.CurrentStage is 2. I am renaming the test to say this. Related tests elsewhere are also being tightened, such as back on level complete and the hint hand, so the gameplay code they exercise may need a look as well.